The doc comments on the sitappa enemy scripts call these enemies "the boss", which is wrong. This covers the movement script sitappaugoki, its numbered siblings and the matching damage handlers. These are underlings, not the boss, so anyone reading the comments gets a false picture of the enemy roster. The comments should call them underlings consistently, so the documentation matches what the classes actually are.

In sitappaugoki the comments describe a "Boss movement" class. The summary of OnTriggerStay2D defines x relative to "the boss". The walking comment says "the boss stops just short of the player". The OnCollisionStay2D summary says contact with ground or Mono "marks the boss grounded". The behaviour these comments describe is correct: walking only while jump is true and x is beyond 0.8, and grounding from stay contacts. Only the word is wrong. "Sitappa" names an underling, and calling it a boss suggests a single special enemy, which these three near-identical variants are not. So I replace "boss" with "underling" and leave every condition and number alone.

I don't rename the class or any identifiers. That would break scene and prefab references, and the comments are the only thing that is misleading. The same wording appears in sitappa2ugoki, sitappa3ugoki and the three sitappaNDamage handlers, so I update those together to keep cross-references like "the first underling" coherent. There is no runtime change, so there is nothing for a test to pin. A text search for leftover "boss" in these scripts is the useful check.